The GalneZa statics tests count and dismiss message boxes with their own inline timer and filter. Tests that need to check that an action opens no message boxes, or how many it opens, should have one shared way to do it in the harness.

Today the torsion test builds its own Timer at a 50 ms interval. On each tick it closes every open form whose Text is "torsion" and counts them. Because the filter is only the caption, any form that happens to carry that text would be counted. The timer is also disposed outside a Finally, so if the click throws, the timer keeps ticking. I want a harness function next to WhenShown and Snap that runs an action, closes message boxes as a user would, and returns the count. I'll match on the form's type name, MessageBoxForm, so other windows are never touched. The caption becomes an optional extra filter, and when it is Nothing every message box counts.

The action runs inside Try/Finally so the timer is always disposed. I'll use a 10 ms interval so boxes close quickly. A snapshot with ToList before closing avoids changing OpenForms while looping over it. The torsion test then shrinks to one Assert on MessageBoxesDuring with the caption "torsion". A check should show it still reports zero for the welded I section, and that a box with a different caption is left alone when a caption is given.